The class that hands out service proxies is named `ServicgalneLin`, a garbled name that says nothing about what it does. It appears in the core service wrapper, in a doc comment there, and in many administrator pages and controls. Rename it to `ServiceLocator` everywhere it is referenced, so the name matches its role as a locator of service instances. Every call site has to build against the new name. Runtime behaviour must stay exactly as it is.

In this file, `ServicgalneLin.GetService` is called in three places. The first is the settings-based path, which passes `Url`, `false`, and the configured timeout. The second is the URL constructor, which uses a `timeoutMilliseconds ?? 30000` fallback. The third is the configuration-section constructor, which passes `config.Server.MatchVersion` and `config.Server.TimeoutMilliseconds`. The doc comment on `MatchVersion` also names the class. The only problem is the name, which is unclear and hides what the type does. I'm renaming it to `ServiceLocator` and leaving the arguments untouched. The explicit `false` for matchVersion and the 30000 default stay as they are, and the order stays too: `_service` is still assigned before `_configurationSectionName`, because the comment there depends on that ordering.

The class definition itself is probably renamed in a file I'm not editing here. The administrator project has its own parameterless `GetService()` with the same odd name, and all of those callers, including the fully qualified `eDocument.Server.Administrator.ServicgalneLin` uses, have to move in the same step or the build breaks. Afterwards I still need to search for leftover occurrences in strings, config, or reflection-based lookups. The compiler is the main check here. Beyond that, a test that constructs `CoreService` from a URL and from a config section could confirm the same service comes back.